The string resources the app uses for its dialogs and messages are no longer reachable through `Properties.Resources`, so the key-export code (the .asc save dialog, the overwrite confirmation and the write-error report) no longer compiles. It should read the same localized texts from the project's shared resource class so the build works and users see unchanged wording.

Today this code builds a SaveFileDialog with a ".asc" default and an armored-keys filter. If the chosen file exists, it asks for confirmation through `Main.MBox.Confirm`, and declining reopens the dialog. A write failure is reported through `App.HandleError` with the error message appended, and the loop then breaks. Every user-visible string comes from `Properties.Resources`. The resource class now lives as `DORDETEC.Resources`, and the other files are being moved to it too, so these references must follow or the project won't build.

I'll write the fully qualified `DORDETEC.Resources` rather than a bare `Resources` with a using directive. Window code-behind files in the same edit use the same qualified form. Inside a WPF Window, a bare `Resources` probably resolves to the element's own ResourceDictionary property, so one spelling everywhere avoids that trap. Behaviour, control flow and resource keys stay as they are. I still need to search the project for any leftover `Properties.Resources` uses, including XAML bindings. A check should confirm the build succeeds and the filter, confirmation and error texts still show the expected localized strings.